The resource keyframe delete controller never responds to the Delete key. It is never registered with the key input manager, and it declares no keys it handles. Pressing Delete should remove the selected resource keyframes through the editor, like other keyboard-driven controllers do.

Right now ResourceKeyframeDeleteController has readonly ResourceKeyframeEditor and KeyInputManager fields, but nothing assigns them. It never calls KeyInputManager.AddHandler, so the input manager doesn't know the controller exists. KeysHandled is an auto-property with no initializer, so it stays null, and even a registered controller would claim no keys. Dispose presumably removes the handler, but there is nothing for it to undo yet.

I'll add a constructor that takes the editor and the key input manager, stores both and registers itself, with a comment that Dispose undoes the registration. This follows the AutomationDefinitionsController pattern. KeysHandled gets initialized to just KeyCode.Delete. Wherever the controller is built probably needs to pass these dependencies now, so that needs a look. A test should check that construction registers the handler, that KeysHandled contains only Delete, and that Dispose removes the handler again.